While the target stays inside the scouter's lock zone, the lock sound restarts every frame. It stutters or cuts off instead of playing through. A sound that is already playing, or is waiting to start, should be left alone and not retriggered. The same applies to the second scouter controller.

Each frame the target sits inside the zone, the code gets the AudioSource and calls Play() and then Play(44100). In this controller the zone test is the sum of the absolute dot products with arCamera.right and arCamera.up being under 0.2. In the other controller the same test uses 0.45f. Every Play call restarts the clip, so the sound never gets past its first frame or two. The fix is to guard both calls with !audio.isPlaying. As far as I know, isPlaying is also true while a delayed Play is counting down, so a scheduled start is not reset either.

I'm keeping the existing Play/Play(44100) pair as it is. The lockLevel increment after this block stays unconditional, so the lock still fills while the sound runs. The same guard goes into the second controller. A test should check that a clip keeps playing across several in-zone frames and that it retriggers once it has finished.